When saving a project fails partway through writing, the half-written file stays at the target path and the earlier backup is never restored, so the user is left with a corrupt project. A failed save should instead put the previous file back.

Today the save routine copies the existing project to a backup in the InternetCache folder and then deletes the original before writing the new content. If the write fails, the recovery step restores the backup only when no file exists at saveProjectPath. But a failure in the middle of writing usually leaves a partial file there. The existence check then skips the restore and the good backup just sits in the temp folder. The existence check is the wrong signal. What matters is whether we destroyed the original ourselves.

I'll record that fact in a local flag that is set right after File.Delete succeeds, and I'll gate the restore on that flag. I'll keep the existing File.Exists(tmpPath) check inside. On a first save nothing was deleted, so no restore happens, which is correct. The restore itself may need to overwrite the partial file, and I still have to check that it does. A test should force a write failure over an existing project and assert that the original content comes back.